The scripted player runs and the Look report disagree about which insects are visible. The runs' insect list ignores horizontal position and uses its own vertical margin, so runs can target insects Look never reports, or skip ones it does. Both should share one visibility rule.

Today Insects in PlayerRun keeps a tagged object if its layer is in Camera.main's culling mask and its screen point has y strictly above 0 and strictly below Screen.height - 20. It never checks x. Player.Look applies a different test: culling mask plus x within 0..Screen.width and y within 0..Screen.height, inclusive. So an insect off to the side still reaches the run's list, and one in the top 20 pixels is left out of it while Look prints it. The cause is two copies of the same idea that have drifted apart.

Rather than patching the margins in Insects to match, I am moving Look's test into a public static predicate on Player and using it in both places. Insects then becomes a FindAll over FindGameObjectsWithTag, and Look only computes the screen point when it prints coordinates. This deliberately drops the 20-pixel top margin and makes the edges inclusive. If something relied on that margin, such as an overlay at the top of the screen, it needs a look. Tests should check that an insect with x outside the screen is excluded, that one in the top strip is included, and that Insects agrees with the insects Look prints.